In the lobby server, several places that send a message type to a client write the value with an explicit cast to LobbyMessageType, even though the value is already of that type. This happens when sending the current user list and in the three challenge-rejection messages. The casts add noise, make the code look as though a conversion is happening when none is, and make these calls read differently from ordinary writes. I want these writes cleaned up so they read plainly. What gets sent on the wire must stay exactly the same.

Right now SendUserListToClient, _rejectChallenge_AlreadyChallenged, _rejectChallenge_AlreadyChallenging and _rejectChallenge_TargetNotLoggedIn each build a NetworkPacket. Each one then calls packet.Write with an enum member like LobbyMessageType.CurrentUserList, wrapped in a (LobbyMessageType) cast. The operand is already a LobbyMessageType member, so the cast converts it to its own type and changes nothing. It probably came from copying a pattern where an int or byte was really being converted.

The fix is to drop the cast and pass the member straight in. Since the argument's static type stays LobbyMessageType, the compiler picks the same Write overload as before. Whatever overload NetworkPacket offers for this enum, or whatever conversion it relies on, is reached in exactly the same way. The bytes in the packet can't change. I'm not adding a helper to build the packet with its message type, because the request is readability, not restructuring. The rest of each method stays untouched: the chat-area text, the username lookups and the foreach over _playerList.Players.Keys. Other places in the project may use the same redundant cast, and I should look for them, but this task covers these four writes.

There's no behaviour change to guard against, so the main check is that the project still builds. A useful test would build each of these packets and confirm the leading message-type value matches the expected LobbyMessageType member. The client must still tell the user list apart from each kind of rejected challenge.